In the DATEX II VMS publication, references to VMS controller tables and VMS controllers carry no targetClass attribute. The schema expects that attribute on these versioned references, so consumers validating against the schema may reject the output. The references should emit targetClass the way the schema requires.

The versioned reference classes _VmsControllerTableVersionedReference and _VmsControllerVersionedReference1 derive from VersionedReference and add nothing. When the XML serializer writes them, it emits id and version but no targetClass, because no property maps to it. The fix I want is a string targetClass property marked with XmlAttributeAttribute on each class. That keeps the generated-class style and lets callers set the value per reference. The parking table reference, _ParkingTableVersionedReference, has the same gap and gets the same treatment. I'm leaving _VmsControllerVersionedReference alone in this file, though that choice probably deserves a second look.

After that, the code that builds these references has to actually set targetClass, or the attribute will still be missing. Those builders still need a look. A serialization test should check that a VMS publication's controller and controller-table references carry a targetClass attribute with the expected class name, and do the same for the parking table reference.